The UI tests still reach their shared step helpers through names like H15Steps, H13aSteps and H15Plans. These are labels that say nothing about what the helpers do, which makes the tests hard to read and maintain. The helpers should have descriptive names, and every test should use them.

In the AI room test, the sample tile is dragged onto the plan. In 3D the drop target is planPoint itself; in 2D it is converted with H15Steps.ScreenOf, which maps a plan coordinate to a screen point. The helper works, but its name is opaque. The same holds for H13aSteps, which holds the empty plan, rectangle drag, Rooms, Walls and Top, and for H15Plans. I am renaming these to FurnitureSteps, PlanMouseSteps and FurniturePlans to say what they cover. Every caller has to move in the same step, because a partial rename leaves the test project unable to compile. That includes the AI room, product edit, group edit and 3D door tests, plus others I still need to search for.

This is a pure rename, so no behaviour changes. The is3D branch stays as it is, and so do the drag deltas built by subtracting two ScreenOf results. The check that matters is that the whole test suite compiles and still passes unchanged. No new assertions are needed.